Tab titles in Internet Explorer are never renamed, even when the saved replacement rules say they should be. When a tab's title changes, its URL should be checked against the rules in their list order, using each rule's whole, prefix or substring match. For the first rule whose URL matches and whose old text appears in the title, the old text should be replaced by the new text and the suffix appended. Renaming a title fires another title change, and that must not rename the title again or loop forever. Disabled or unknown tabs are left alone.

Right now gsIeTabTitleChange declares a few locals and then exits at once, so a TitleChange from a tab does nothing and no rule is ever applied. Everything it needs already exists elsewhere. gfGetIEzHtmlUrlAndTitle gives the URL and title, and it returns False on success. ReadIniFile and gfPullOutBothEnds read the rules in the same S...E form that frmReplaceTabTitle_Load uses. gsRefreshUpdatedTab has a URL-match convention that I can copy so both places agree: MATCH "1" is whole, with both sides trimmed; "3" is substring; anything else is prefix, which means IndexOf must be exactly 0.

I will read the rules from RTT_CNF_FILE on every call rather than keep them in memory. That way edits saved from the form take effect without a separate refresh step, and the order always follows Management/Count. Before reading anything I return early if the index is outside 0..gintLastIndexOf_IEz or the tab's bolEnabled is false. A rule whose URL matches but whose title lacks the old text does not stop the loop. The next rule gets its chance. The first rule that actually renames the title ends the call.

Setting ie.Document.title raises TitleChange again, so the handler has to recognise a title it has already rewritten. I use two guards. If the rule has a non-empty suffix and the title already ends with it, I stop. If the new text contains the old text and the title already contains the new text, I also stop. Without that second check, a rule like "A" to "AB" would keep growing the title. Comparisons are binary, so matching is case-sensitive. There are a few edges to keep in mind. An empty rule URL makes IndexOf return 0, so it matches every page under the prefix and substring modes. An empty old text would make InStr return 1 here, so that rule applies to every non-empty title. The errL handler should write Err.Description to the console so a failure in COM access can be seen.

Tests should cover a few things. A prefix rule renames "A" to "B" when the main window opens, as the start test already expects. The suffix is appended only once. A rule whose new text contains its old text stays stable. When two rules match the URL, the one listed first wins. A disabled tab is left untouched.